The GPS plugin's DATASTATUS value reads "FixLost" even while the receiver has a valid fix and is reporting real position, speed and direction. Consumers that check this value to decide whether the data is trustworthy get the wrong answer. DATASTATUS should say "FixAcquired" while a fix is held and "FixLost" when the fix drops.

When a sentence is processed, the plugin branches on GPS.HasGPSFix. With a fix, it formats latitude, longitude, speed and direction. Without one, it resets those fields to the startup defaults ("0", "0", "0", "N") but still takes the time from GPRMC.TimeOfFix. Neither branch touches extDataStatus, so it stays at whatever it was, apparently "FixLost", even while fixed data is being reported. The fix is to set the status explicitly in both branches: "FixAcquired" in the fix branch and "FixLost" in the no-fix branch. Setting it in both places also means a fix that is gained and then lost moves the status back correctly, because it does not rely on the initial default.

The tests need updating to match. The existing assertions that expect "FixLost" after a fixed sentence, both through Data("DATASTATUS") and through the DataDataStatus control text, should now expect "FixAcquired". The test that feeds a no-fix sentence and checks the zeroed position and "N" direction should also assert "FixLost". That confirms the status follows the fix state in both directions.